The test method names in GamePlay begin with codes such as J6_, J8_J9_, J16_, J18_ and J20_. The same codes appear on the tests in the other suites and in one class summary. The rest of each name already says what the test checks, so the codes add noise when reading test output. They also tie the tests to an outside numbering that means nothing inside the test project. The tests should be named only by the behaviour they check, and they should test exactly what they test today.

Each of the five [Fact] methods in GamePlay starts with a prefix like J6_ or J8_J9_, followed by a sentence-style name that already describes the behaviour. Examples are TheRunStartsWithTheCityTheHeartAndTheHand and TheCameraMovesRotatesAndZoomsWithMouseAndKeysInsideItsBorders. The prefix is an index from some outside list that a reader of the test runner cannot look up. Two different tests carry J16_, the camera test here and the escape/pause test in RunJobs, so the codes are not even unique. RunStory also has several tests that share J11_ and J14_. The codes mostly get in the way.

I will drop the prefix and keep the rest of each name unchanged. I am not renaming to something new, so the descriptive part stays stable and people can still find the tests by it. I leave the bodies alone: the Isolated.Fork guard, the NewRun command strings and the assertions stay exactly as they are. I also considered keeping the codes in a trait or attribute, but that would keep the outside numbering alive in another place. The aim is to stop depending on it, so I remove it.

For consistency the same cleanup goes into RunJobs, RunStory, MetaProgression and Tutorial. The Extras summary comment, which lists J22–J24 in brackets, gets the same treatment. Nothing calls these methods by name from code, but any CI filter or script that selects tests by a J-prefixed name probably still needs a look. There is no new behaviour to pin down. The check is that the suite finds the same number of tests and they all still pass.